The weight printed on barcode labels is wrong whenever a batch includes outside (manually added) material. The recorded channel values are multiplied by 1000 before printing, but the outside set values are added as they are. The label total therefore mixes two scales, and the outside material barely shows up in it. This happens on normal labels and on every error-label path, in this station class and its sibling station classes. The printed total should treat outside material on the same scale as the recorded channels, so that the label weight matches the real batch.

Before it prints a label, this station code builds a total in num3. It has two parts. The first is the sum over listWeighingRecordModels, using WeighingValue when there is no alarm and SetValue on the alarm paths, multiplied by 1000M. The second is the sum of SetValue over listOutsideWeighingRecordModels, added with no scaling. The nearby comments say outside records keep their SetValue as is and never pass through the /1000 step. So both lists probably hold values in the same unit, yet only one of them is scaled up. The result goes into barcodePrinter.PrintBarcode, which puts a mixed-unit number on the label.

The bug repeats in several places in this file. There is the no-alarm branch near the top, the type 2 alarm branch that sets AlarmStation to "[n]", two further error branches that add a WeighingErrorNotify and print, and the later branch for non-matching alarms. The sibling station classes build weigh and printWeight the same way and have the same flaw. They need the same fix so that all stations print consistent labels.

I have three options. I could divide the recorded sums by 1000 instead, but then every label would change scale, and the printer presumably expects the scaled-up figure. I could pull the whole calculation into one shared helper, which the duplication invites. But the branches pick different fields, WeighingValue in some and SetValue in others, and the job here is a unit fix, not a restructure. So I will keep each expression inline and multiply the outside sum by 1000M inside the existing conditional. That keeps the Count > 0 guard and the 0M fallback exactly as they are. The multiply stays in decimal, before the cast to double, which matches how the first part is computed. The comments that currently say "unscaled" or "added as they are" have to say "times 1000" after the fix. If I leave them, they will describe the old behaviour.

On edge cases: when the outside list is empty, the fallback is still 0M, so nothing changes for batches without outside material. When listWeighingRecordModels is null, that part still contributes 0M and only the scaled outside sum remains. The outside part calls .Count directly with no null check, just as before. I am not changing that here, but whether that list can ever be null still needs a separate look. Scaling happens only in the printed total. The outside SetValue stored on the model stays as it is, so anything else that reads those records is unaffected.

For this file, the change is the same edit in each of the five num3 assignments, plus the matching comment updates. The sibling classes get the parallel edit to weigh and printWeight. Each class has several such lines, so I need to check that none is missed, including any further down that I have not reached yet.

A test should build a barcode model with known recorded values and outside set values. It should then check the number passed to PrintBarcode in each branch: the no-alarm branch using WeighingValue, the alarm branches using SetValue, and the later non-matching branch. In every case the expected value is the combined sum times 1000. The test should also cover an empty outside list, where the total equals the recorded sum times 1000, and a null recorded list, where the total is the outside sum times 1000.